Label-setting code across the UI scripts builds its text with a `string.Empty +` prefix. This is noisy and uneven next to the `"" +` form already used elsewhere. Make the conversions read uniformly in `SetUI` and the related shop, weapon and map-select scripts, and keep the displayed text exactly the same.

In `SetUI`, each label (gold, gem, silver key, gold key) gets `string.Empty + DataManager.Instance.gameData.<field>` to turn a number into text. The same prefix shows up in the shop scroll labels, in the system-message strings and in the weapon detail labels. In the difficulty labels it also sits between two `GetLanguageData` calls, where it does nothing. I want one idiom throughout. Where the empty string is the only thing turning a non-string operand into a string, I'll write `"" +`. Where both operands are already strings, as in `GetLanguageData(45) + GetLanguageData(203)`, I'll drop the middle term entirely.

The resulting strings are identical, because `string.Empty` and `""` concatenate the same way. Switching to `ToString()` would behave differently when the value is null. I'll skip the `"+" + ins_plus` labels, since they already use a literal. Other scripts probably still use the old form and need a look. A test should confirm that each label's text matches the field's value.